In TimeData, the NextDecay class holds the time of its upcoming decay in a field named `whenn`. That reads like a typo, and it sits next to an unrelated `when` field of type TimeData, which makes the scheduling code confusing. The field should have a clear name that says it holds a timestamp, with no change in behaviour.

NextDecay stores a long copied from `fish._nextDecay`, and TimeData uses it in two places. The first is when it picks the earliest decay: the current one is replaced when its value is greater than a fish's `_nextDecay`. The second is the check that triggers `DecayHappinesNow` once that value is below `Date.TimeStamp(DateTime.UtcNow)`. The name `whenn` says nothing about the unit. Beside the `when` field, which is a TimeData reference, it is easy to mix the two up. I'm renaming it to `timestamp` because it holds the same kind of value that `Date.TimeStamp` returns and that `_nextDecay` stores.

The rename has to cover the declaration, the constructor assignment and both comparisons, and each comparison keeps its exact operator. I'm leaving the `when` field alone, even though it looks unused, because removing it is a separate decision. Since no other code file changes, nothing outside TimeData probably reads `whenn`, but a project-wide search should confirm that before compiling. No test is needed beyond the build passing and decay still firing at the same moment.